The backup destination dialogs appear to be shown modally, but finishing or closing one only hides it. A modal dialog that is only hidden may never return from ShowDialog, so the caller can stay blocked. These dialogs should really end their modal session while still working as before when shown modelessly.

Right now this local destination form, on the title bar close, cancels FormClosing and calls Hide. Its OK path raises BackupDestinationConfigured and then also calls Hide. That suits a modeless form that is reused, but when the form runs under ShowDialog, hiding it may not end the modal loop on every platform. The sibling grid form's comment about Mono suggests Mono is a target, so the caller probably never gets control back cleanly. The fix is to keep the cancel-and-hide only when the form is not Modal. The OK paths, both after the awaited validation result and in the direct branch, then call Close. In the modeless case FormClosing still turns Close into a hide.

The same change has to reach the other views: the destination list, the type picker, the Dropbox config and auth forms, and the base view with ForceClose. A test should check that ShowDialog returns after OK and after the title bar close. It should also check that the instance is still usable afterwards and that a modeless Show still only hides.